The grid form's ListChanged handlers are named by meaningless numbers: cll9_ListChanged, cll10_ListChanged and so on up to cll16_ListChanged, plus cll_ListChanged, cll1_ListChanged and others elsewhere. To find the handler that stamps rentals, maintenance or notifications, you have to trace which number a collection was wired to. Each handler should instead be named after the entity whose rows it stamps, such as Noleggio, Manutenzione or Notifica. That way the code reads on its own and the next person editing audit stamping doesn't hook up the wrong handler. Behaviour must not change.

Each of these handlers reacts to a ListChanged event from an XPCollection bound to a grid. Most of them handle ItemAdded, and the ones with that branch presumably stamp insert data. From the comments I can tell that the ScadenzaMezzo and Notifica handlers only stamp edits, on ItemChanged, and never stamp an insert. The only thing wrong is naming: cll16 is the rental handler, cll15 is TbMotivoDismissione, cll13 is Utente, cll12 is ScadenzaMezzo, cll11 is Notifica, cll10 is Manutenzione and cll9 is Scadenza. The number tells you nothing, and it probably comes from the order in which the collections were written.

I'm naming each one cll plus the entity type, for example cllNoleggio_ListChanged and cllTbMotivoDismissione_ListChanged. For the lookup tables I keep the Tb prefix exactly as it appears in the entity class name, because then a name like cllTbProprietarioMezzo_ListChanged sits right beside XPCollection<TbProprietarioMezzo> at the subscription. I considered folding them all into one generic handler that switches on type. I decided against it because it would change behaviour for the entities that only stamp edits, and this job is a pure rename. The handler bodies stay as they are, including the ScadenzaMezzo and Notifica gap, which is a separate question.

These are private methods used in `+=` subscriptions, so every place that wires them up has to change together with them, or the build breaks. That covers the switch blocks that wire cll_ListChanged, cll1, cll4, cll5, cll6, cll7 and the rest, and there is more than one form or partial where the same set is duplicated. I also need to search for any designer file or reflection-based lookup that names these handlers by string. A compile error would catch a missed `+=`, but it wouldn't catch a string reference. There's nothing new to test here. It's enough to confirm that adding and then editing a row in each grid still fills the same stamp fields as before.